The core mechanics scene is started with an additive async load, but the handle is thrown away. The later activation step writes to the config's CoreMechanicsScene entry, not to that load. The config should hold only scene names, and the core scene should activate once the first level is in.

At startup the code calls SceneManager.LoadSceneAsync for _config.CoreMechanicsScene.SceneName in additive mode and ignores the AsyncOperation it returns. When a level finishes loading, the completed callback increments the real level number, records the active scene name, sets allowSceneActivation on _config.CoreMechanicsScene and fires the level-start analytics event. So the flag sits on configuration data, not on the running load. The config is being reshaped to a plain SceneNames list, so that member probably goes away too. I will keep the returned operation in a private _coreScene field and set the flag on it in the callback.

The core scene name becomes _config.SceneNames[0], so the config has to list the core scene first. That ordering needs checking wherever the list is filled. _coreScene is assigned before LoadLevel runs, so it is set before any level-load callback can read it. A test should check three things: the core scene loads once, additively, and stays resident; each level's completion sets allowSceneActivation on that same operation; and analytics LevelStart still fires per level.